Component instantiation sometimes throws a null reference when callbacks registered for a type id are dispatched, because a callback slot can be empty. Component load path lookup also misbehaves when the path array is not set up fresh. Dispatch should skip empty slots, and path lookup should work on every call.

In the two places where `InstantiatorManager` walks `compIdToCallbackHash[typeId]` up to `len`, it calls each entry directly, once with `comp` and once with `compScratch`. If any slot in that collection is null, for example because a callback was cleared or an entry was never filled, the call throws and the remaining callbacks never run. I can wrap each call in a null check so empty slots are skipped. I am not trying to stop nulls from reaching the list, because I don't yet know every place that registers or clears callbacks. The `deleteCallbacksAfterUse` step afterward stays the same.

`GetLoadPaths` fills `paths`, which appears to be shared state and not a local. I will assign it a new six-element string array at the start of each call so results from an earlier call are never reused. I still need to confirm that six matches the number of search paths the method builds. A test should register a null entry between two valid callbacks and check that both valid ones run. It should also call `GetLoadPaths` twice with different typeIds and confirm the results are independent.